The arena test file has grown a diagnostic helper that dumps battle status, turn, timer and every fighter's hp, action and position, and no test calls it any more. The revenge-fight helper, which uses no instance state, is also declared as an instance method. This cleanup should drop the dead code and make the fight helper static, so the file stays lean and consistent.

The State helper was for printing an ArenaBattleMain mid-battle, with its status, turn, timer cooldown, Time.time, and each player's and rival's hp, action, dead flag and local position. It was useful while debugging, but I believe nothing calls it now, and I still need to grep the file to confirm. The assertions that matter report through Errors() and their own messages, so keeping an unused dumper only adds noise and a private-field read through Get that could break quietly. I would rather delete it than keep it around just in case, because it is easy to write again.

Fight only calls other helpers (BattlePrefabs, OpenLobby, Town) and reads its argument. Its neighbours, such as Errors and Press, are static, so it should be static too. I still need to check that every helper it calls is static, or the compiler will reject it. No behaviour changes, so the existing arena tests just need to keep building and passing.